The ClassID field in the Groundclass 2D parameter editor writes its value back through a string-to-nullable-int helper that is being reorganised across the project. The editor should keep building and keep storing the entered number as the ground class ID, or null when conversion fails, exactly as before.

In the binding for numID, the read side assigns item.ClassID to the numeric control. The write side turns numericControl.Value into a string and calls ConvertStringToNullable<int> on it as an extension method. With the conversion helpers being reworked elsewhere, the extension form probably no longer resolves cleanly here, either because the method is not reachable as an extension or because the call is ambiguous. I could add or adjust a using directive to bring the extension back into scope. Calling ConversionTools.ConvertStringToNullable<int> directly with the string as an argument is more explicit and avoids depending on which namespaces are imported.

The conversion itself is unchanged: the same string goes in and the same nullable int comes out. How a non-integral or culture-formatted value parses stays whatever the helper already does. Other places that use the extension form probably need the same edit, and I still need to search for them. A test should pin down that setting the control to a whole number stores that number as ClassID, and that reading the item back shows the same value.